When building sessions, the code assumes the session-info view has the same rows in the same order as the sessions view. If the info view has fewer rows, the whole method returns as soon as the session index runs past the end of the info rows, silently dropping every remaining session. If the info view is ordered differently, the lookup by session id often misses too. Every session should be matched to its info row by session id, whatever the order or row count of the info view, and no session should be skipped.

Right now, for each session row at index i, I take the info row at the same index when i is below sessInfoDv.Count, otherwise null. A null info row makes the loop execute `return`, which leaves the whole method, not just this iteration, so everything after that point is lost. When the row exists but its SessionId differs from the session's id, I call FindAndFill, which checks the rowsInfo dictionary first and then falls back to a linear search. But nothing ever puts the rows I meet at their matching index into rowsInfo, so the cheap dictionary step rarely helps. FindAndFill also only searches when dr is non-null with a different id (or a filter is given and fails), so a null dr would be returned as null without any search.

I want the index guess kept as the fast path, with a fallback that always works. Whenever the row at index i exists, I record it in rowsInfo under its own SessionId. That way rows passed over earlier can be found later in O(1) when the two views are ordered differently. Then I call FindAndFill whenever the guessed row is null or its id does not match, instead of returning. Inside FindAndFill the condition changes so that a null dr is treated as needing a search. The filter check is now short-circuited, so filter.Test never runs on a null row. This change affects every caller of FindAndFill, including the rowsDests lookups, which probably benefit the same way, but those callers still need a look.

What the loop does when FindAndFill still finds no info row also needs a look. Tests should cover an info view shorter than the sessions view, an info view in a different order, and a session with no info row at all.